The pre-pass over the monitored directory checks every file to see whether it is still being written, even ordinary files it never converts or renames. An unrelated locked file can therefore hold things up, and every file gets opened for nothing. Only HEIC/AVIF files and files without an extension should be checked.

Right now the first loop over DirectoryToMonitor.GetFiles("*") calls FileUtils.IsFileLocked on every file before doing anything. Then it converts only .heic and .avif files to .jpg and deletes the original. Extensionless files are probably given a name later in the pass. Every other file, such as one already ending in .jpg, gains nothing from the lock check. Its cost is an open attempt per file, and a locked unrelated file still goes down the "leave for a later Update" path. Depending on what that path does, this may delay the whole pass.

I work out once whether the file is one to convert and store that in a local toConvert. A file that is not to be converted and has a non-empty extension is skipped before the lock check. I reuse toConvert in the later branch so the extension list is not evaluated twice. The lock-check comment needs to mention renaming as well. A test should show three things. A locked .jpg no longer affects the pass. A locked .heic is still deferred. A locked extensionless file is still deferred.